In the combat ability factory, the `Create` method takes an `AbilityDevelopmentRound` but calls that parameter `scope`. Every use inside the method reads `scope.Objects`, so it is unclear what the object is. A reader has to look up the type to learn that it is the current development round and not some general lifetime scope. The parameter should be named for what it is, so the method reads plainly and matches the type it receives. Behaviour must not change. Kite, Porcupine, projectile and decoy creation should all own and clean up their objects exactly as they do now.

Right now `Create(CombatKind kind, AbilityDevelopmentRound scope, GameObject nativeDash, Sprite targetMarker)` uses its round argument in one way only: it reads `scope.Objects` and passes it along. It goes to `CombatArt.Create`, to `NativeSlimeForm.Create` in the Kite/Porcupine early return, to `Own` for destroying the generic ability object, and to the `PinballActor.Template` and `DecoyActor.Template` calls. Nothing is wrong at runtime. The trouble is the name. "scope" hides that this is an `AbilityDevelopmentRound`, and it blurs the link between the objects and the round that owns them.

I want to rename the parameter to `round`. That matches the type and the word the rest of the code uses for this concept. I considered passing only the `Objects` collection, since that is all the method uses. That would change the signature every caller depends on, and it would throw away the round as context for later use. A rename changes no caller, because they pass the argument by position. I still need to check whether any call site uses named arguments like `scope:`. If one does, it would stop compiling and must be updated too. Since no other file changes, probably none does.

The edit has to reach every use in the body, so none is left pointing at a name that no longer exists; the compiler will catch any I miss. The comment above the `DontDestroyOnLoad` call says "the scope owns its destruction". I can leave that wording as loose prose. No new test is needed beyond the existing ones. Building every kind, including Kite, Porcupine, Pinball, Decoy and the status shots, should still register each created object with the round's `Objects` collection for cleanup.